The text host can tap objects and print the scene, but several things the game does on screen cannot be reached from it. A user needs to be able to open any popup (by its popup type or its prefab name, with an optional parameter), attach a script by class name to an object at a given path (creating the path if it does not exist), and call a method on an object the way an editor-wired button would. Separately, the scene dump is hard to read and compare: a multi-line text breaks an object across several lines, and rotation is never shown.

The command loop switches on a command word and passes the rest as `arg`. Today it knows `dump`, `quit`, tapping and a few others, but nothing for the three kinds of action the map scene and editor buttons perform: spawning a popup, adding a component to the scene, and sending a message to an object. Without these, a script driving the host cannot reproduce those flows, so I am adding `popup`, `add` and `send` cases, each a thin wrapper.

For `popup`, the argument is a name and an optional parameter, split on whitespace into at most two parts. I try `Enum.TryParse` into `POPUP_TYPE` first and call `PopupManager.inst.SpawnPopup(type, param)`, because that is the normal path. If it is not an enum value, I load `"Popups/" + name` as a `Transform` and spawn it if it carries a `BasePopup`. If it loads but carries no `BasePopup`, I print "no popup" and the name; a name that loads nothing leaves `prefab` null and throws instead. Covering both forms matters because some buttons open popups by prefab rather than by type.

For `add`, the class name is the last word and the path is everything before it, so I split at the last space. The path may not exist yet. A helper looks for an object whose `PathOf` equals the path and otherwise creates it, recursing on the part before the last slash to build missing parents and parenting with `SetParent(..., false)`. A top-level name gets no parent. Resolving a type name and adding it lives with the scene registry, so `EngineHost` needs an `AddSceneComponent` that returns null when no class matches. That needs writing alongside this, and when it returns null I print "no class" and the name.

For `send`, `SendMessage` alone would pass the argument as a string, which fails for methods that take an int, float or enum. So I look across the target's `MonoBehaviour`s, including non-public instance methods, for a one-parameter method with that name. If I find one and an argument was given, I convert it with `Enum.Parse` for enums and otherwise `Convert.ChangeType` under the invariant culture, so decimals do not depend on the machine's locale. With no argument I send null. `Tap` already throws "no active object" when the path does not resolve, so I move that into a small `Need` helper and use it in both places.

In `Dump`, the position was printed when there was a collider or any component matched a hard-coded `Draws` list. That list and `Describe` can disagree: a bare `Renderer` counts as drawing even when nothing about it is printed. I now set a flag whenever `Describe` prints something and use that instead, which removes the duplicate list. Wherever the position is printed I also append the z rotation as "turned N", but only when it is not zero, so existing lines do not change. Described values have their newlines written as `\n` so each object stays on one line.

Tests should check that `popup` works with an enum name, with a prefab name and with a prefab that has no `BasePopup` (which prints the message). They should check that `add` on a nested missing path creates the whole chain once and that a bad class prints "no class". For `send`, they should check that a numeric or enum argument reaches a typed method. For `dump`, they should check that a text with a newline appears escaped on one line and that a rotated sprite shows "turned".